The local that holds the parsed iunit value in the beverage cost update is named teeUnit. The name is unclear, and readers of the unit-cost calculation cannot tell what it means. It should be renamed to say plainly that it is the inventory unit. Nothing about the behaviour should change.

The cost update reads the beverage by key through GetByPk and trims item.iunit before parsing it as a decimal. If the parse fails or yields zero, it falls back to 1. It sets bev_ccos to the price and computes bev_ucos as the case cost divided by that unit, rounded to two places. The value lives in a local called teeUnit, and it is unclear what "tee" means. The column is iunit and the comments speak of the unit, so naming it inventoryUnit matches what it holds and how the arithmetic reads.

This is a pure rename of a method-local variable. I only need to update its declaration, the TryParse out argument, the zero check, the fallback assignment and the division. The zero and parse-failure fallback, the rounding and the low-cost logic must stay exactly as they are. It fits alongside the similar clean-up of unclear local names elsewhere in the business layer. Existing tests, if any, should still pass unchanged. For example, 24.00 with iunit "12" gives 2.00, 10.00 with "3" gives 3.33, and a blank iunit divides by 1.